Three record processors repeat the same four lines that put a newly created card into its owner's hand: face up for the local player, card back for the opponent. Any fix to this rule has to be made three times, and the copies could drift apart. One shared path is wanted.

Each of the three processors reads the player from RecordKey.PlayerID and asks GameModel.IsLocalPlayer. It picks CardViewConfigurations.FaceUp or FaceDown and calls QueueCreateCardView on RecordKey.TargetID, with a callback that adds the card to GetHand(playerId). They differ only in what comes next: nothing, a QueueDelay with SHORT_DELAY, or an EndSubTurnStateAnimation. I'll put the shared part in a protected helper on the base class, next to QueueCreateCardView, so every subclass can reach it. I prefer that to a new intermediate subclass because the follow-up steps differ and don't fit one shape.

Order has to stay the same. The helper only queues the create animation, and each caller's delay or end-of-subturn animation still goes in after it. The player id captured in the callback must be the one read from the record. A test should check that a local player's card lands face up in their hand, an opponent's lands face down in theirs, and each processor's trailing animation still runs after the create.